The end-to-end tests for the textbook flows in the PK main screen cover only the first unlock and the chooser card. Several paths users actually hit have no tests. These are: changing an unlocked book's edition from "my textbooks" in MyInfo, the course-card expiry panel with its renewal offers, unlocking when the account has no registered grade, the change screen's stage filter and its change limit, and the first-unlock screen when one book is already open. Any of these could break without a test failing. I want them covered, checking both what the UI shows and what the server records.

The existing tests in this class create a student, open a book through the server state with `Books(st => st.OpenBook(...))`, enter PK main and check that the chooser shows the right card text, for example "人教版PEP\n三年级". They never reach the change screen under `Change`, the MyInfo tab, the `Canvas/CardExpire` panel, or the grade dropdown on the `First` unlock screen. Those screens have no regression coverage.

Two of the new scenarios start the same way. The user opens MyInfo, goes to the open-book tab, finds the row for the unlocked book, checks its subject/version text and grade, and presses its change button. After that, MyInfo should be hidden and the subject's `isChangeToggle` should already be on. I want that walk in one helper that takes the expected book text. I also want a small helper that presses OK on `UpdateOpenBook`, waits for the result dialog's OK button, and returns the tip text, so the two tests can assert on the message. I drive the OK through `call` rather than a click, because the thing under test is the handler's outcome, not the button wiring.

For the happy path I pick the second version in the dropdown and expect the label "外研版". The tip should contain "【英语】修改成功：【三年级】", the server shelf's `Opened[3].Edition` should become 2, and after dismissing the result the chooser card should read "外研版\n三年级". That last check matters because it shows the client refreshes from the server and does not keep stale state. For the limit case I set `Changes` to `State.BookChangeLimit` before entering. The same action should then produce "修改失败：修改次数用完" and the edition should stay 1. In that same test I also check the stage filter: choosing 高中 (index 2) in `levelDp` hides the English row because no subject has that stage, and going back to index 0 shows it again.

For the expiry panel I grant three cards through `Server.GrantCard`: English in about ten days, Math in 100, and HIGHVIP in 30. I pass a product catalogue into `EnterPKMain`. I expect exactly one expire entry and one recommend entry, in that order. That implies only English is inside the warning window and that HIGHVIP produces no entry; these expectations should be confirmed against the panel's rules. The 10.05-day offset is deliberate, so the day count shows as "<size=32>10</size>天" and catches any rounding up. The offer takes its name from the catalogue. After `CourseCardExpire.Close`, no cloned children should remain, so reopening does not stack duplicates.

For the empty-grade case I clear the user's `Grade` in server state. The grade tip should be empty and picking index 2 should give "五年级". In other words, the choice is not limited to a registered grade. For an already-open book on the first-unlock screen, I seed `Units` for (3, 1, 1) and open English. The English row's `sureObj` should be active, meaning the row is locked, and the counter should read "已选择课本：1".

No production code changes here. These tests pin existing behaviour. They lean on `Until`/`Wait` for the asynchronous UI and read server state through `ShelfOf`. Both helpers probably already exist in the fixture. I need to confirm that `Linq` and `JsonNode` are imported in the file.